The player car script still uses leftover names from a motorbike game, plus a typo. The crash handler is called crashBike, the player's z position in the traffic spawner is PlayerBikePos, and the nitro pickup transform is NitoBoostTm. Anyone reading or extending the car game has to translate these in their head, and searches for "Car" or "Nitro" miss them. I want these names to say what they are: a car crash, the car's position, the nitro boost. Gameplay must not change at all. Collisions, crashes, traffic spawning and nitro placement must behave exactly as they do now.

The script tracks the player car. In its collision handler it looks at each contact point. When the other collider is named Collider1, Collider2, SideCollider1 or SideCollider2, it increments total_collision. Once that count reaches maxCollision, it calls crashBike and sets GameControl's isCrashed. crashBike only assigns the crash clip and plays it as a one-shot. The placeVehicles coroutine stores the car's current z in a long called PlayerBikePos. It then places Car1, Truck and Car2 instances at that z plus GapBetweenCars, choosing the lane and direction per case. A private transform, NitoBoostTm, is found from the "Nitro" object at startup and is moved to one of three fixed x positions when the boost is placed.

None of this is broken. The problem is that the names are wrong. "Bike" is a leftover that doesn't match the class name PlayerCar_Script or the cars and trucks it spawns. "Nito" is simply a misspelling. I'm renaming three things: crashBike to crashCar, PlayerBikePos to PlayerCarPos, and NitoBoostTm to NitroBoostTm. I'm also updating the collision-loop comment that names the crash method, so it doesn't refer to a name that no longer exists. GameGUI is getting the same cleanup. Its crash coroutine becomes CarCrashed, and a few vague locals there get clearer names. That keeps the vocabulary consistent across the crash flow.

I'm doing a plain rename rather than adding aliases or keeping crashBike as a forwarding wrapper. PlayerBikePos is a local inside the coroutine, and NitoBoostTm is a private field assigned in this file. Renaming those can't affect anything else. crashBike is different, because it is public virtual. A shim would leave the wrong name in the API forever, and the point is to get rid of it.

Because crashBike is public virtual, the rename is where the risk is. I still need to search the project for subclasses that override crashBike. An override left with the old name would stop compiling as an override, or would quietly become a separate method. I also need to check for outside callers. Direct calls fail at compile time, so those are easy. String-based calls are the real hazard: SendMessage, BroadcastMessage, Invoke, or animation events that name "crashBike". Those would fail only at runtime after the rename, so the crash sound would stop playing without any compile error. The same kind of search applies to BikeCrashed on the GUI side, in case anything starts it by name.

The NitoBoostTm field itself is safe to rename, since it is private and not serialized through the inspector; it is found at runtime by GameObject.Find. The lookup string "Nitro" stays exactly as it is. Renaming the GameObject in the scene is out of scope. The three x offsets, coinsYPos and the gap arithmetic stay the same. The same goes for every lane and direction pair in placeVehicles. Only the local's name changes, not its long cast or how it is used.

The checks should confirm behavior is unchanged. Hitting one of the named colliders enough times to reach maxCollision should still play the crash clip and set isCrashed. The game-over flow should still start from that flag. Spawned cars and trucks should still appear GapBetweenCars ahead of the car's z in the same lanes. The nitro pickup should still land at one of its three fixed positions. A project-wide search should find no remaining crashBike or BikeCrashed references, whether in code, strings or animation events, and a clean compile confirms no override or direct caller was missed.